When a camera is already running and StartWebCam is called again, the old source is not fully stopped before the new one starts. The old handler can still be running or still receive frames after the restart, and both sources contend for the same device. A restart should finish stopping the running camera before the new one begins. After that, only the new handler should receive frames.

Today StartWebCam calls StopWebCam when the existing videoSource is running. StopWebCam is async void, so that call returns at once and the new source for the same device can start while the old one is still shutting down. In the product code I plan to call SignalToStop and then WaitForStop on the old videoSource inline, so the restart blocks until the old source has really ended. I considered making StopWebCam awaitable. That would ripple through its callers and still need care on the UI side, and the blocking wait is the direct fix for this one path. One caveat: if StartWebCam runs on the frame-callback thread, it would wait on itself. That case probably needs a look separately.

The test class needs a test that pins down the ordering. The first handler signals that it is inside, then blocks until released, and a helper thread releases it after a short delay. The test asserts that the second StartWebCam returns only after the first handler has returned. It records the first handler's frame count at that moment, then waits until the second handler has at least two frames. It asserts that the first count has not grown, and that every new frame is 1600×1200 for resolution index 1. Finally it stops the camera and waits for IsRunning to go false.